Several names in the Drive and camera helpers mislead callers. The method called IsDirectoryExists returns a folder rather than yes/no, the real yes/no check has a trailing underscore, and the picture picker's path is read from a video-named property. Typos such as DownloadMedfia and cloundAccount also need fixing. Names should say what they return, so callers stop misusing them.

Today the cloud interface has IsDirectoryExists, which returns a Drive File or null, next to IsDirectoryExists_, which returns a bool. The doc comment has to explain the difference, which shows the names are backwards. I'll rename the File-returning one to FindDirectory and give the bool version the plain IsDirectoryExists name. I'm renaming instead of adding wrappers because wrappers would leave both confusing names in place. In this form, the folder-name check now calls FindDirectory and still compares it to null. CreateDirectory and the gallery model's root check also need updating, as do the interface and its doc comment.

One edge case worries me. Any leftover caller that still does IsDirectoryExists(...) != null would now compare a bool with null. That probably compiles with only a warning and is always true, so I need to search every call site. The Select Picture handlers here and in the other page read VideoInfo after SelectPicture. They should read PhotoPath, and I still need to confirm that SelectPicture sets that property. I'll also fix DownloadMedfia and cloundAccount at all their uses. Tests should check that a duplicate folder name still shows "Folder name exists in current directory.", that a new name does not, and that picking a picture returns a non-empty path.